When the Visual Studio template package is missing from the setup files, installing wizards for VS2019 must not abort or report success. It should report that the template cannot be registered, finish the remaining steps, say that at least one step failed, and exit with code 1.

The setup tests use a SetupRun helper that lays out an install tree under BasePath, then runs the installer with switches such as -i, -u, -oW and -tVS2019 and captures Output and ExitCode. Existing tests cover the normal install and uninstall paths, such as the toolbox registry entry. Nothing yet checks what happens when an input file is gone. For wizards, the obvious one to remove is DalteRiaTemplate.vsix under Wizards/VSInstallFiles/Zip. A missing package should not throw out of the whole run, and it should not be silently skipped so that ExitCode stays 0.

The test deletes that file and runs the wizard install for VS2019. It checks three things: the output contains "Cannot register template", the output contains the summary "At least one step failed.", and ExitCode equals 1. It then runs an uninstall so the machine is not left half-configured for later tests. The test name says the install should fail without stopping. The assertions only prove that the template error and the summary line are reached and that the exit code is 1. Whether the other wizard steps actually run still needs a look in the installer code.